Several SmartList Builder function wrappers resolve their script through an inconsistent reference: some use SmartListBuilderDictionary.Dictionary, others a fully qualified path to root. They also carry unused using directives. All wrappers should reach the dictionary the same way, with no dead imports.

Right now the WrappedScript getter for Get_Last_Navigation_List goes through SmartListBuilderDictionary.Dictionary.Functions and looks the function up by name on every access. Sibling wrappers such as the NLB_List_Builder form functions already go through root.Dictionary, but spell it with the full namespace. This file also imports a Metadata alias and Microsoft.Dexterity.Bridge.Workflow, and probably uses neither. I want every wrapper to resolve through root.Dictionary, the same member the others use. I'd rather not keep the SmartListBuilderDictionary.Dictionary form, because two access paths to one dictionary invite drift.

The by-name lookup and the function name string stay exactly as they are. A missing name still fails only at run time. I'm changing only the path to the dictionary and the two usings. Before dropping the two usings, I need to confirm nothing in this file depends on them. I also need to check that root is reachable unqualified from within this class. The same edit goes into the sibling files. A test should confirm that WrappedScript still resolves Get_Last_Navigation_List.